In the non-residential multi-zone calculation (DIN V 18599), some yearly totals of the building result show zero or stale values. Each month is filled correctly, but the year value is wrong for the hot-water and heating demands, the losses, and the solar contributions. The same happens for the final and primary energy per use (lighting, hot water, heating, ventilation, cooling) on the Brennwert and Heizwert bases. The results windows and the requirement check read these year values, so they have to equal the sum of their months.

In this part of the building result, only the overall totals get their year value from the months. These are Q_p, Q_p_ohne_Abschlag and Q_p_KfW, each set through Jahressumme. The per-use fields and the demand fields are filled by the individual systems, and not every system writes a Jahr value into what it produces. So .Jahr on fields such as Q_w_b, Q_h_outg, Q_l_f_BW or Q_c_p keeps whatever was there before, which is probably zero, even though the monthly values are correct. Anything that reads the year figure therefore gets the wrong number.

I could go into each system's routine and make it write its own year value. That would mean finding every place that fills these fields, and it would break again the next time a system is added. It is more reliable to set the year value here, where the building result is assembled. I will use the same Jahressumme already used for Q_p. This treats the months as the single source and does not depend on which system ran. If a system did set a year value, it gets overwritten with the sum of its months. That is what we want, as long as the two agree. I still need to check that no system deliberately stores a year value that is not a monthly sum.

The fields I cover are the demand, loss and solar values for hot water and heating, and the final energy for both bases and the primary energy for all five uses. A test should enter heated zones through the zone form, then check in the results windows that each of these year values equals the sum of its twelve months.